The credit-format factory spells out the "(CR)" suffix as its own literal instead of using the marker that PriceFormatter already defines. If the marker changes in one place, credit prices could be built with a suffix the formatter no longer recognizes. Both should come from a single definition.

PriceFormatter keeps its credit suffix in a private constant, CreditMark, with the value "(CR)". The static factory GetPriceFormatterCR() builds its negative-section format string by joining "#,0.00;#,0.00 " with a hand-typed "(CR)". The two agree today only because someone typed them the same. The formatter probably uses CreditMark when it handles values, so any drift would produce credit output it doesn't treat as credit. The same duplication exists in the order-entry view name, where a comment asks that a literal be kept equal to MinRowHeightGridView.MinRowHeightName. I'm fixing that one alongside this.

I'll widen CreditMark from private to internal and have the factory reference PriceFormatter.CreditMark. Internal is enough because the factory sits in the same assembly, and this keeps the constant out of the public surface. The other GetPriceFormatterCR(short baseCode) overload probably builds a similar string and still needs a look. A test should check that the format string produced by the factory ends with CreditMark and that a negative value formats with the "(CR)" suffix.